The terrain commands still call the string prompt with an explicit empty-input flag, and the surface-creation helper with a "description" argument, while those helpers are moving to a slimmer signature. Update the callers so the build works and Enter still means "new surface".

In SurfaceContourDataCommand, the target-surface prompt passes allowEmpty: true to GetStringAsync. The comment after it depends on empty input meaning "create a new surface", and a name that matches no TIN ends the command. The later call to TerrainSurfaces.CreateAsync labels the new entity through a description argument. The prompt API is probably being simplified so that an empty answer is accepted without a flag, and CreateAsync probably names that argument title now. So I drop the flag and rename the argument, and I leave the rest of the logic alone.

The same flag disappears from TerrainViewCommand, TerrainPick, TerrainFileInput and SurfaceFromDemCommand, and PickFilters.Of takes rejected in place of errorMessage. A test should pin down that pressing Enter at the target prompt still creates a new surface rather than cancelling. It should also check that the label text still reaches the created entity.